In the pet's scenes, dragging to spin the view turns the CamaraGiratoria rig, but the main camera stays where it is. So the player never sees the scene rotate. The rendering camera should turn together with the rotating rig.

At present Mascota() calls Camara(), which creates "Main Camera" at (0, 0, -10) with a Camera component and returns nothing. It then creates a separate "CamaraGiratoria" object holding CamaraGiratoria. The two are siblings, so the rotation CamaraGiratoria applies to its own transform never reaches the camera. The simplest fix is to make the camera a child of the rig so it inherits the rig's rotation. One option is for CamaraGiratoria to find Camera.main and rotate it directly, but that splits the same rotation across two objects. Parenting keeps the scene definition declarative. To do that, Camara() needs to return the Camera it creates, and I can assign its transform.parent to the rig's transform.

Camara() has other callers that ignore the result, so returning a value instead of void does not affect them. The camera is placed before it is parented. Assigning parent probably keeps its world position. The pet tests already check that the rig's rotation changes after a drag. They should also assert that Camera.main.transform.rotation matches the rig's rotation, which pins down that the visible camera really turns.